When we look up the Save As filter for a file extension, the lookup fails if the filter's Extensions text uses semicolons, such as "*.xlsx; *.xlsm", or has no space after a comma. The needed extension is then never found. Any of these separators should be recognised, while keeping the exact, case-sensitive match.

Right now the loop over saveAsDialog.Filters splits each filter's Extensions string only on the exact two-character sequence ", ". A filter written as "*.xlsx; *.xlsm" stays one token, "*.xlsx; *.xlsm". So does a bare "*.xlsx,*.xlsm". In both cases extensions.Contains(extSearch) never sees "*.xlsx" by itself and the filter is skipped. The fix is to split on semicolon, comma and space as separate delimiters, with RemoveEmptyEntries. That way "; " and ", " both collapse cleanly and leave no empty or whitespace tokens. I keep the List.Contains check, so matching stays exact and case-sensitive, and "*.xls" still won't match "*.xlsx". I also update the comment to describe the new splitting.

The same ", " split appears in another file's filter search over fileDialog.Filters. It needs the identical delimiter set so the two lookups agree. Tests should cover semicolon-separated, comma-separated and comma-plus-space lists. They should also check that "*.xls" doesn't match "*.xlsx" and that a case difference still fails.